The App.Streaming histogram code works, but it is hard to read. The range-splitting loop calls its per-worker range object `tmp`. The size-selection logic compares against bare 255 and 65535. Decode declares locals with a dummy zero and then reassigns them on the next line. I'd like this file tidied so intent is obvious at a glance and matches the cleanup going on in the sibling streaming classes. Behaviour and encoded output must stay exactly the same.

Today the work-splitting method builds one HistogramRange per worker in a local named `tmp`. It sets Owner, Start, and End, clamps End to rowLength, and wraps Run in a HistogramWork delegate. Renaming `tmp` to `range` costs nothing and says what the object is. The encoder picks an entry byte width from `bits = rowLength * 8`. It uses 4 above 65535, 2 for 256 through 65535, and 1 for 1 through 255. Those literals are exactly ushort.MaxValue and byte.MaxValue. Using the named constants keeps every boundary identical, with the same `>` and `<=` operators, while showing that the thresholds come from the range of each type. Decode sets `count` and `size` to zero and immediately overwrites them from ReadValue. Folding each into a single initialised declaration is clearer, and the read order from `encoded` stays the same: 2 bytes for count, then 1 byte for size.

I'm deliberately not restructuring further. For example, I'm not turning the if/else chain into a lookup or a helper, because that risks shifting a boundary for little gain. The same rename and inline cleanup is being applied to the column, row and other streaming classes, so this file should follow the same style. A round-trip test should pin behaviour down: encode then Decode at rowLength values whose bit counts land exactly on 248, 256, 65528 and 65536. It should assert the chosen size and that `ranked` comes back unchanged.